Test data setup in the MxA code is full of casts that add nothing, such as `(Int32)1` added to an Int32 limit, `(float)1`, `(float)0` and `(float)2` assigned to float array slots. These casts clutter the code and make readers wonder whether a conversion matters. Remove them without changing any stored value, in keeping with the same clean-up in other MxA blocks.

Today INT_DATA and REAL_DATA are filled with explicit casts on literals that C# already converts implicitly. `GLOBAL.INT32_MIN_VAL + (Int32)1` is the same as adding the int literal `1`. Whole-number literals such as `(float)1`, `(float)0` and `(float)2` convert implicitly to float with no loss, so the casts can go. I need to leave `(float)0.4`, `(float)0.5`, `(float)1.5000001` and the other fractional values alone. Those are double literals, and without the cast they would not compile when assigned to float. `(float)2.0` is also a double literal, so it keeps its cast. That is why I don't apply one blanket rule. I drop a cast only where the literal is an integer.

One edge case is REAL_DATA[4]. The addition `INT32_MIN_VAL + 1` is done in Int32 arithmetic, and the result is then rounded to float, just as the comment says. That behaviour is the same with or without the cast. The other MxA blocks get the same treatment. Any test that checks these data tables should show identical values before and after, especially the Int32 limits stored in REAL_DATA[3] to REAL_DATA[5].